Shared helpers currently sit in a separate Utils namespace that wraps a Utils class, so callers either write awkward names like Utils.Utils.LoadXMLParams or import a whole namespace. The helpers should be reachable simply as Utils.Something from MCXDesign code, and the new-version check form must keep building and working.

This form checks for updates in the background. backgroundWorker_CheckNewVersion fills WebVersion from TWebVersionChecker.GetVersionFromWeb(LatestVersionUrl). The completion handler returns early if the form is disposed or cancellation is pending. It shows the new-version text only when WebVersion is non-null and its Version is greater than TWebVersionChecker.GetApplicationVersion(). The file finds TWebVersionChecker through `using Utils;`. Utils is probably becoming a class reachable inside MCXDesign rather than a namespace, which I infer from the other files dropping Utils.Utils. in favour of Utils. Once that happens, the using directive no longer names a namespace and stops compiling, so it has to go.

I could add a type alias or a `using static`, but `using static` may not fit the language version here. Qualifying the two calls as Utils.TWebVersionChecker is explicit and matches how the other files now write Utils.X. Probably TWebVersionChecker then resolves as a member of that class, which I still need to confirm. Inside namespace MCXDesign, the name Utils should bind to the enclosing namespace's member first. I still need to check that a LandeTec.Utils import does not make the name ambiguous. The other files that imported the namespace need the same cleanup. The main test is a clean build. The behaviour should also stay as it is: a null WebVersion counts as no update, and the label changes only when the web version is strictly newer.